The campaign year setting, AnnoCampagna, is still parsed from text every time a package year or search year is computed. A non-numeric value throws at runtime. The year should be handled as a whole number throughout, so the reminder-year logic cannot fail on bad text.

Right now the view model sets cpvm.Anno by calling Settings.Default.AnnoCampagna.ToString() and passing the result to Convert.ToInt32. It subtracts 1 when cpvm.IsSollecito is true. The comment says this throws if the setting isn't an integer. The same string round-trip is repeated in several other view models. I want AnnoCampagna to be typed as an integer in the settings, which probably means changing its declared type in the settings definition and the generated accessor. Then the arithmetic works on it directly, and the failure can't happen while packages are being built. I'm preferring that over adding TryParse guards at each call site. Guards would keep the string type and still need some fallback year.

Every call site has to change together, along with the comments that warn about Convert throwing. That includes the IsSollecito comparison that uses !(Anno == Convert.ToInt32(AnnoCampagna)) and the AnnoEmissione default. The stored setting value probably has to stay a valid integer so the typed setting still loads. A test should pin down that AnnoCampagna N gives N-1 for a sollecito and N otherwise.